The step list keeps its own list of "selected" steps that only mirrors the step the current step last moved to, and the building palette likewise tracks a replace mode. Nothing needs this duplicated state. The step list and palette should stop carrying it, while step moves and the shortcuts keep working.

Right now `MoveCurrentStep` returns without moving when the move would go before the first step or past the last. It sets `model.LastStep`, then clears `SelectingStepList` and adds that same step to it. `clearSelctingStepList` empties the list. So the "selection" is only a copy of `LastStep` and says nothing new. The palette's `IsReplaceMode` is the same kind of state: the two mode methods flip or set it, and probably only tests read it. I'll drop the list and the `System.Collections.Generic` using. I'll keep `clearSelctingStepList` as an empty method rather than delete it, because callers probably still use it (likely the Escape handling), and an empty body keeps them compiling. The out-of-range check and the `LastStep` assignment stay as they are.

Alongside this, `BuildingPalettePanel` loses `IsReplaceMode`. `SwitchBuildingPaletteMode` and `ShowReplaceMode` stay as empty methods for the same reason.

The tests need to change too. The step shortcut test should still check that the new part lands in `steps[0]` and that Escape empties the parts selection, but it should no longer assert on a step selection. The scene-key test drops the Ctrl+R replace-mode check and keeps Shift+F and Ctrl+F.